The frame-rate calculation in the DirectShow capability code, and the device-change notification helper, carry explicit casts and a fully qualified type name that do nothing. They add noise and probably draw redundant-cast hints. They should read cleanly, with exactly the same behaviour.

The fps bounds are computed by dividing the double literal 10000000.0 by configCaps.MaxFrameInterval and configCaps.MinFrameInterval. Each interval is explicitly cast to double first. The numerator is already a double, so C# promotes the integer interval to double anyway. The cast changes nothing, including the Math.Max clamp to 1 fps. A zero MinFrameInterval would also divide the same way with or without the cast. I'm dropping the casts rather than, say, changing the literal or restructuring the expression, because that keeps the arithmetic identical.

Alongside this, the device-notify helper constructs InvisibleWindow with a namespace it already sits in. It also casts wParam to IntPtr before calling ToInt32; that cast is probably already redundant. Both come out the same way. A test should pin down that an interval of 333667 still yields about 29.97 fps after rounding. A very long MaxFrameInterval should still clamp to 1.